In the user details form, two local variables have names that mislead readers. The array holding the seven text-box and combo-box values in the modified-check is called `strFlag`, though it holds field contents, not flags. The backup copy of the record taken before a save is called `selectedUser`, which is easy to confuse with the form's `m_SelectedUser` in the restore code. Please rename both so their roles are obvious. Behaviour must not change: the modified-check and the restore after a failed save should work exactly as they do now.

The first method builds a string array from the last name, first name, two organisation combos, two phone combos and the email combo. It walks the array and sets `isUpdated` as soon as any entry has a non-zero length. If none does, it returns false straight away. The array is only ever read for its text, so `strFlag` describes it badly. Someone scanning the loop could expect booleans or a bit mask. A name like `strFields` says what it is: the current field values, in a fixed order.

The second method declares a `User` before the `try`. When the user answers Yes to the prompt, it copies FirstName, LastName, Organization1, Organization2, PhoneNumber1, PhoneNumber2, Email1 and UserID from `m_SelectedUser` into that local. Then it calls `UpdateUserInfo(m_SelectedUser, m_CalledFrom)`. In the `catch`, after showing the error through `CExceptionHandler.DisplayErrorMessage`, it copies those eight values back into `m_SelectedUser`. That lets the later modified-check, probably `IsUserModified`, compare against the record as it was before the failed attempt. Today the local is called `selectedUser`, one prefix away from `m_SelectedUser`. So the restore block reads as "assign selected user from selected user", and a swapped direction would be very hard to spot in review. Calling it `savedUser` makes the direction plain: the saved snapshot flows back into the live field.

I am keeping this a pure rename. I considered pulling the eight-field copy into a helper or a clone method on `User`, since the same list appears twice in opposite directions. But that changes structure, and it would need a look at how `User` is defined and used elsewhere. The request is about readability of these two locals, so I will rename and leave the shape alone. The comments above both spots already describe the roles correctly and need no rewording.

Both identifiers are locals, and the `User` local is declared outside the `try` so the `catch` can reach it. Every use has to change together: the loop condition, the indexing, the declaration, the eight copies in the Yes branch and the eight in the `catch`. A missed reference would either fail to compile or, worse, bind to something else. No other member in the file should be called `strFields` or `savedUser`, so there is no shadowing risk. I will still search for it. Nothing outside the file references these locals.

Behaviour stays the same. The modified-check still returns false when all seven fields are empty, as its comment says. The comparisons after that, including the exact match on names and email, are untouched. The save flow still copies before calling `UpdateUserInfo`, still sets `this.DialogResult` to OK on success, and still restores all eight fields, UserID included, on an exception.

Existing tests, if any cover this form, should pass unchanged. The behaviour worth pinning down is twofold. First, when all seven inputs are empty, the modified-check returns false. Second, when `UpdateUserInfo` throws after the Yes answer, `m_SelectedUser` ends up with exactly its original eight values, so a later modified-check sees the pre-save record. Having that restore test guards against anyone reversing an assignment direction in the `catch`.